Screenshot tiles in the library view fail with greyscale PNGs. When such a screenshot is decoded, its bitmap has no named pixel format, and the poster processing does not handle that case. A screenshot in any common format, including one larger than the tile, should still show its picture.

In Posters, the guard that returns a source unchanged checks whether the bitmap's Format is a non-null value other than Bgra8888 or Rgba8888. A null Format slips past that check, so the four-byte-per-pixel passes run on a bitmap whose pixels cannot be copied out. A greyscale PNG decodes to exactly this: a bitmap with no format. The fix is to widen the guard so that a missing format also returns the source untouched. Converting greyscale to four bytes could be done instead, but returning the source unchanged matches how other unsupported formats are already handled.

The current test writes an opaque 320×180 Bgra8888 WriteableBitmap, so it never reaches this path. I'll have it write a 1280×720 Gray8 PNG through SkiaSharp instead. That image is greyscale and larger than the tile. The existing wait for an Image whose Source is a Bitmap then pins down that the picture still appears.